In the account takeover flow that runs after server login, the local variable holding the value from a successful code entry is named `password`. What it actually holds is `popupCE.loginId`, which is then saved as the alternate ID. The misleading name makes the flow harder to follow and review. The variable should be named for what it holds, with no change in behavior.

In this coroutine, a string named `password` starts empty. The `EntrySucceeded` callback of `PopupCodeEntry` assigns `popupCE.loginId` to it. Once the popup loop ends, a non-empty value is passed to `SocialPlatform.SaveAltId` and the success popup is shown. The value is a login ID everywhere it is used, so the name `password` suggests a secret that is never handled here. That makes the surrounding comment about "Non-empty only after a code entry succeeded" harder to connect to the data. The fix is a plain rename to `loginId`, matching the field it copies from.

The rename is local. The variable is declared, assigned and read only within this method, so no other file is affected. The comparison against `string.Empty` stays exactly as it is, and so does the `isBack` handling. The localized key `TRANSFER_PASSWORD_SUCCESS` is a resource string identifier rather than a variable, so I leave it alone. Renaming it would need matching changes in the language data. There is no behavior to test beyond confirming the project compiles. A quick manual pass could check that a successful code entry still saves the ID and shows the success message.